Subfields with one item (SCAR or MARK) or three items (tattoo types) are legal under InfoItemCountDependent. Today they fail the shape check, so their item-level tests are skipped even though the data is valid. Shape should accept every count the standard allows, so these subfields are fully validated.

The shape property now returns true only when every subfield has exactly four information items. Its own comment admits that InfoItemCountDependent allows one item for SCAR or MARK and three for tattoo types. Those subfields get their count results, but the item-level tests never run on them. I want shape to accept counts of 1, 3 or 4 and leave it to InfoItemCountDependent to report a count that does not suit the SMI. I don't want to encode the SMI-to-count rule a second time inside shape.

Relaxing shape breaks an assumption further down. The comment at ValueConditionalTsc says it runs only once shape is proper, so every subfield has TAC and TSC at indices 1 and 2. A one-item subfield has neither. I need to check that ValueConditionalTsc, and probably ConditionalTacTscTds and the item-level tests, guard on the item count before indexing, and skip subfields without TAC or TSC. Then I update that comment.

Tests should cover:
- a SCAR subfield with one item, which should now pass shape, run its item tests and not throw;
- a tattoo subfield with three items;
- a two-item subfield, which should still fail shape;
- a count that does not fit its SMI, which InfoItemCountDependent should flag.